The e-mail tests open their screens (Servidores, E-mails Corporativos, Cadastro de E-mails) by grabbing the default form instance, loading it and calling Exibe. The comments claim this mirrors the Cadastros menu, but it skips whatever the real menu entry does. Similar tests elsewhere open forms with a bare Show. The e-mail tests should open each form through its actual menu entry, as a user would. Then the tests exercise the real entry path and break if a menu option's wiring drifts from the form it is supposed to open.

Right now each opener in EmailTests takes `Global.CadGer.My.MyProject.Forms.f77CadServidor` (likewise `f77CadEmailCorpor` and `f77CadCadastroEmail`), passes it to `VBLibrary.VB6Methods.Load6`, then calls `Exibe`. That is my reconstruction of what the menu probably does. The actual menu handler may do more, such as privilege checks or other setup, or it may open the form in a different way. If the handler changes, the tests will not notice. The comment "As the menu entry ... opens it" therefore overstates what the code does.

I plan to route each opener through the session helper `Sessao.AbreMenu(Of T)(name)`. It takes the menu item's name and returns the typed form. The three entries are `mnuCadOpc_029` for servers, `mnuCadOpc_030` for corporate accounts and `mnuCadOpc_031` for the e-mail register. I prefer this to keeping a hand-written Load6/Exibe sequence per form, because then the menu is the single source of truth for how a screen opens. The same switch applies to the other cadastro tests: Município, Lotação, Banco, Máscara, DocColab and others. Those use either Exibe or a bare Show today, so the helper also removes that inconsistency. The MascaraTests reopen after `Unload6` has to go through the helper too.

One edge case matters. `AbreMenu` must return the instance the menu actually opened, not a fresh default instance. Otherwise assertions would run against a form nobody sees. The menu names also have to be right, since a wrong index would open a different form and fail on the typed cast. The helper probably should fail loudly on that. The data setup before opening stays the same, including the disabled 'OUTRA' server of company 2, which must still be absent from the list. The existing assertions should keep passing unchanged, and that is the real check that menu-driven opening behaves the same.